The new race-window tests (race details, odds, analysis and betting opened from the main window) need a whole race's odds served through the sandbox. Today the test records helper only builds odds records from slot entries written out by hand, which is impractical for a full race. It also decides where an entry goes by the length of its text alone, so an O2, O4 or O5 entry whose text happens to be 9 or 12 characters long lands in O1's bracket or place area. Tests need believable, consistently ranked win, place, bracket-quinella, quinella, exacta and trio odds for any field size. They also need to serve a second set of odds at a later release time and scale, to check that the windows refresh.

The `Odds` helper builds an O1, O2, O4 or O5 record from pairs of slot index and text. To place each text it currently looks only at the length: 12 characters go to the place area at 268 plus 12 per slot, and 9 characters go to the bracket-quinella area at 604 plus 9 per slot. Anything else uses the record type's layout. That length rule is only meaningful for O1, yet it applies to every record type. As long as tests hand-write a few entries this rarely matters. A generator that fills whole records makes the ambiguity real, so the rule has to key on the record type first.

I want `Odds` to use the layout for any non-O1 record. For O1, an 8-character text is a win slot and also uses the layout, a 12-character text is a place slot, and anything else is a bracket-quinella slot. For O1 the win text is horse number, four-digit tenths and horse number, 8 characters in all. The place text is number, two four-digit odds and number, 12 characters. The bracket text is a two-digit bracket pair, five-digit odds and a two-digit rank, 9 characters. So the three O1 shapes stay distinct, and other types no longer fall into O1's areas.

On top of that I add a generator that takes the race date, the number of horses, the "MMddHHmm" release and a scale. It returns the four records for Tokyo 11R. Horse h wins at 1.5 + 1.5h times the scale, rounded to one decimal. Place odds are a third and a half of that. Quinella, exacta and trio odds are products of the horses' win odds with fixed factors. An exacta is dearer when the longer-priced horse comes first. Bracket quinella covers every pair of the eight brackets, including same-bracket pairs. Everything grows with the win odds, so the favourite and the rankings are predictable. The scale lets a test serve a second release with every price changed and check that the windows show the new numbers.

Ranks come from a shared slot builder. It sorts the combinations by odds and writes each entry's one-based position in that order, zero-padded to the rank width, after the combination and the odds in tenths. Tied odds, which happen in brackets, still get distinct ranks: the sort is stable and each entry is its own array, so looking up its index gives a unique position. Conversion to tenths goes through one small formatter that rounds and zero-pads. I considered ranking inside each loop, but ranks depend on every entry, so they have to be computed after the list is complete.

Field widths need some care. The win and place odds use four digits and quinella, exacta and trio odds use six. With the formula's largest values these probably fit for ordinary field sizes, but I should check the trio products and the three-digit trio rank against the largest field a test uses. An overflow would silently shift later fields.

The new race-window tests rely on this generator. They save a race, clear the stored odds, serve the generated odds at 10:00, and later serve another release at a different scale. A test should check that the win column in the details window lists the runners in generated-odds order. It should also check that after the second release the analysis and bet windows show the scaled odds, not the first set. Existing tests that call `Odds` directly with O1 entries should still put win, place and bracket entries where they did before.